In the generated PowerBuilder-to-C# code, every place that fills an IPBValue[] array for an embedded SQL Select or Fetch wraps each variable in an explicit (IPBValue) cast, for example in load_fuj_names in c__nvo_search. Variables such as PBLong and PBString already work as IPBValue, so the casts are noise. They make the many long SQL binding blocks harder to read and review, and they hide which conversions actually matter. I want these array slot assignments written plainly across the affected objects, with no change to what any query fetches, binds or writes back.

In load_fuj_names I see the same pattern four times. An IPBValue[] is allocated, each slot gets a variable through an explicit cast such as (IPBValue)(li_ctr) or (IPBValue)(ls_surname), and the array goes to PBSQL.Fetch or PBSQL.Select as the output buffer. Afterwards each slot is read back with a downcast such as (PBLong)(load_fuj_names__IPBValue_5_1__[0]) or (PBString)(...[0]). The cast into the array is an upcast to the interface. If PBLong and PBString implement IPBValue, which the read-back downcasts imply, the compiler does that conversion implicitly and the explicit form only adds clutter. The same shape appears in c__ws_traveller, c__ws_elrilin_admin, c__nvo_name_search, c__f_rs_get_event_places, c__f_rs_chk_name_all and the mandatory-fields check, so I want to clear it everywhere rather than in one file.

The fix is to assign the variable straight to the slot. I leave the read-back downcasts alone, because going from IPBValue to PBLong or PBString really does need the cast. I also keep this pass to the array slot assignments. The inline ((IPBValue)(li_id)) arguments inside the DBStatement constructors and the inline input-value arrays are the same kind of redundancy. Touching them would make the review wider, so they can go in a separate sweep.

First I need to confirm that the cast really is only an upcast for every type involved. In C# an explicit cast to an interface from a non-sealed class compiles even when the class doesn't implement the interface, and then fails at run time. If I remove it, that situation becomes a compile error instead. So the build itself is my check: any type that does not implement IPBValue shows up. That covers PBLong, PBString, the argument types in c__f_rs_chk_name_all, and the element returned by lbs_field[lbs_field.Extend(li_field)]. Interfaces can't have user-defined conversion operators, so the old casts can't have been running custom code, and dropping them can't skip any.

A second point worries me less. If any PB value type is a struct rather than a class, both the explicit and the implicit conversion box it, and Fetch then writes to the boxed copy either way. The code already handles that by reading the value back out of the array into li_ctr, li_return or ls_surname after each call. That read-back stays exactly as it is, so the value semantics don't change. The lbs_field case is slightly different because it binds an element of an array. It is worth checking that the indexer returns the element's type and not something wider, but the cast target was the same interface in any case.

The loops around these calls also stay the same. The fetch loops in load_fuj_names still run while li_return equals 0 and take li_return from sqlca.SQLCode after each fetch. The existence check still overwrites li_return with SQLCode. The insert branch still runs when li_return is nonzero. Nothing in the conditions, the SQL text or the PBDataType arrays moves.

For testing, a clean compile is the main evidence. I also want a behaviour check on at least one fetch loop and one single-row select. load_fuj_names should still collect the same name counters and pull surname, cnames and the phone fields from ut_name for IDs missing from sr_new_name. The c__ws_traveller lookup should still return sys_property. Both should behave the same as before the edit.